Retrying a client download after a failure misbehaves. The progress bar keeps the old value, and the elapsed time used for speed or ETA keeps counting from the earlier attempt. A cancelled download is handled as if it had finished or failed. After an exception the installer stays flagged as installing, so a retry can be blocked. The 7-Zip extraction processes are also never disposed. Retries should start clean and behave predictably.

Today the download routine calls `_downloadWatch.Start()`. On a stopwatch that has already run, this resumes from the accumulated time, so a second attempt reports wrong timing. I switch to `Restart()` and set `ProgressValue` to 0 at the start of each attempt. In the catch block the code logs the error and shows the retry message with `ButtonTag.RetryDownload`, but it never clears `_isInstalling`. That flag was set to true just before, so I reset it there. Other code probably checks the flag, which would explain why retries get stuck. It is worth confirming that the normal completion paths also clear it.

The `DownloadFileCompleted` handler checks `args.Error` but not `args.Cancelled`. I return early on cancellation so it doesn't log a warning or go on to extract. The extraction loop in `Parallel.ForEach` calls `Process.Start(...)!.WaitForExit()` and drops the Process handle. I wrap it in `using var` so each handle is disposed after the wait. Tests should cover three things. A second attempt starts with progress at 0 and fresh elapsed time. A thrown exception leaves `_isInstalling` false. A cancelled download causes no error message and no extraction.